The selection adapter in the abstract UI layer gives no way to narrow the current selection to a given set of CCL instances. Callers that know which instances should stay selected have to rebuild the selection by hand. We need a public way to keep only the selected display items whose instance is in a given collection, with the selected count kept accurate.

Today the adapter exposes SelectedDisplayItems and SelectedDisplayItemsCount, both with private setters. Outside code can read the selection but cannot trim it. Each AUIDisplayItem carries an ICCLInstance, so the natural filter is membership of that instance in the caller's set. The adapter is the only place that can set both properties, so I am adding a public method there rather than having callers assemble lists themselves. That also keeps the count in step with the list. The method only narrows the selection and never adds items. Anything not already selected is ignored.

Edge cases: a null instances argument should be treated as empty, which clears the selection. A null SelectedDisplayItems should yield an empty list rather than throw. Null items inside the selection are skipped. I materialize the input once with ToList so it is not re-enumerated, and Contains relies on the instances' own equality. Tests should cover a partial match, a null argument, a null current selection, and that the count matches the new list.